Wherever the project clones prefabs (tile plates, the character object, gold and bonus pickups, friend entries, shop character models and plates), the result of `Instantiate` is forced to `GameObject` with either a hard cast or an `as` cast. These casts add noise, are inconsistent from file to file, and an `as` cast quietly gives null instead of failing if the type is wrong. The clone calls should read cleanly and behave exactly as they do now.

Today, `mTile` clones `BasicPlate`, `TurnPlate`, `chrPrefab`, `GoldPrefab` and `bonusPrefab` with `(GameObject)Instantiate(...)`. The other scripts, `mFacebook` and `CharacterSelectGrid`, use `Instantiate(...) as GameObject`. These casts are what `Instantiate` would need if it only returned `Object`. Unity's generic overload returns the same type as its argument. So when the argument is already a `GameObject`, the cast does nothing, and I can drop it and keep the `GameObject` local variables as they are. This only compiles if each argument is statically typed as `GameObject`. `BasicPlate` and `TurnPlate` are assigned through `as GameObject`, and `chrPrefab` is a local `GameObject`. I still need to check the declared types of `GoldPrefab`, `bonusPrefab`, `FriendPrefab`, `CharacterList` and `PlateForShop`. If any of them is typed as `Object` or a component, the plain assignment will not compile.

I'm not going further, for example by switching the fields to component types and instantiating those, because the aim is only to tidy the calls with no change in behaviour. The clone, its name, its parenting and the following `GetComponent`/`FindChild` calls all stay the same. The main check is that the project builds. After that, a quick play-through should confirm that plates, the character, gold and bonuses appear on tiles, and that friend rows and shop models with plates still spawn.